The properties on this order view model are declared in an order that looks arbitrary: shipping, billing and customer fields are interleaved with totals and tax. Anything that lists the properties in declaration order therefore presents them scattered. I want the declarations rearranged into the agreed sequence so this class lines up with the related files changing alongside it. Every existing property must keep its name and type, and no property may be added or dropped.

The class declares its identity fields first (Id, CustomerCode, WebId). After that the address, customer, tax and total properties come in no clear order. For example, OrderTax and BillingAddress2 sit near the top, while ShippingZip and CustomerFirstName sit near the bottom. Every property uses the same Get<T>()/Set(value) accessors. Those probably key their backing storage on the property name and not on position, so storage and change notification should not depend on declaration order. Where order does matter is anywhere that enumerates properties by reflection, such as column lists, exports or serialized output. That is probably why the sequence is worth fixing here and in the related files.

I will only move declarations. I could instead attach ordering metadata to each property and leave the source order alone. That would add attributes this class does not otherwise use, and it would still leave the file hard to compare against its counterparts. Reordering keeps the class plain and makes it easy to check side by side. The key constraint is that nothing changes except position. Every property I take out of one place has to reappear exactly once, with the same type. For example, OrderTax stays decimal, OrderShippingCharge stays string and TransactionId stays long. A missed or duplicated line would either fail to compile or silently drop a field from callers.

Callers that use property names, such as bindings and object initializers, should be unaffected. Any consumer that depends on reflection order still needs a look, because its output will change. A test should check two things. First, it should reflect over the public properties and assert the exact expected order. Second, it should assert that the full set of names and types is unchanged, so that a future reshuffle cannot lose a property without the test failing.